The database host used by the Pascal runtime keeps its core state in private fields with unclear short names: tec, ted, tee, tef, teg, teh and tek. Every partial file of the host reads them. Code that deals with audit capture, the DBConnect gateway probe, opening Access sources and reading identity is hard to follow because nothing says which field is the connection, the transaction, the connection info, the runtime context, the write permission, the cancellation token or the read transform. I want these fields to have descriptive names everywhere, with no change in behaviour.

In this part of the host, tef supplies LocalNow, LoginIdentity, ActiveHostCallSite, KsefGatewayProbeDeferred, KsefGatewayTestPrepared, PressImport and PressImportRead, so it is the runtime context. tee exposes Host, Port and Database, which makes it connection info. In DeleteSourceRow, tec and ted go to LegacyRecordAudit.CaptureAsync and RecordAsync as the connection and transaction, and teh goes where a CancellationToken is expected. Elsewhere in the class, teg gates PrestaShop and KSeF write paths, so it means "writes allowed". tek is an optional string transform applied to SQL before a read. Nothing is wrong with how they are used. The names just hide their meaning, and a reader has to work it out again in each file.

I am renaming them to connection, transaction, info, context, allowWrite, cancellationToken and readTransform. These names follow the parameters the values are passed into, such as CaptureAsync's connection and transaction and the cancellationToken named argument on the external OpenAsync calls. Another option is to wrap them in accessor properties and leave the fields alone. That would keep the short names alive and add a layer that does nothing, so a straight rename is cleaner.

PascalDatabaseHost is a partial class, so the rename has to land in every partial file at the same time. Otherwise the build breaks. That covers this file with its Now/UserId/BranchId properties, DeleteSourceRow, the gateway branches and the Access open path. It also covers the external database open code, the query read path and the print template code, plus any other partial files that touch these fields. I also have to find the field declarations and the constructor that assigns them, probably in the main partial file. The using for RalroRen.Web.Orders in the query file looks unused once things are tidied, so I will drop it if the build agrees.

The main risk is shadowing. cancellationToken, connection, transaction and context are common names for parameters and locals. Any method in the class that already declares one of them would silently bind to its own local after the rename instead of to the field. Before renaming I need to search each partial file for such declarations and decide, one case at a time, whether the local and the field were meant to be the same thing. Named arguments like cancellationToken: cancellationToken are harmless, because the left side is the callee's parameter name. Lambdas passed to DatabaseOperation are another place where captured names could clash, and I need to check those too.

Comments still mention the old names in places, such as "the optional tek transform" in the query path. I will update them so the prose matches the code, but this is documentation only.

No new test is really needed, since behaviour is meant to stay exactly the same. The existing tests are what must pin that down. That means DeleteRow still writes an audit entry only when a row changed and a capture id exists. The 00_system functions_connect DBConnect call still prefers the deferred probe over the prepared test. The Access mapping lookup still matches on owner host, port and database. Cart scoping still uses the logged-in user id. A clean build with no new warnings about unused fields or shadowed names is the other check I will rely on.